Several source files, TimeoutAttribute among them, use file-scoped namespace declarations. Those are only valid from C# 10 on, so they break builds that target an older language version. The files should compile under that older version and keep their types, names, members and behaviour exactly as they are.

TimeoutAttribute declares its namespace, SOLRIRO.FenvaRex.Common.Attributes, as a single statement ending in a semicolon. That is file-scoped syntax, and older C# compilers reject it. The same form shows up in the IoC registration attributes, the exception-handler attributes, RestClientFactory and the JSON converters. RestClientFactory reads TimeoutAttribute through GetCustomAttribute and copies its Timeout onto the HttpClient, so the type's name and members must stay unchanged. I am converting each file to a block-scoped namespace and indenting its contents one level. Raising the language version in the project file would be the other route, but that depends on toolchains I can't assume. I am leaving everything else untouched, including the attribute usage targets, Inherited = false, the constructor, Milliseconds, and the Timeout computed from TimeSpan.FromMilliseconds.

I still need to search the whole solution for any other file-scoped namespaces. Other newer-language syntax probably matters too, such as the target-typed new in RestClientFactory, and I haven't checked whether the intended language version accepts it. This is structural only. A clean build under the targeted language version is the real check. A small test should confirm that an interface marked with TimeoutAttribute still gets the matching client timeout.